The RT21 setup form's status label is misspelled as "lblStatustOutput". The name shows up everywhere the label is touched: the designer's field declaration, the control name and the designer comment, the ORION auto-calibration routine that writes progress messages to it, and the UI test that reads its text. The typo makes the code harder to search and read, and it invites further mistakes. Please give the label its correct spelling, "lblStatusOutput", throughout. The form's layout, the messages and the test behaviour must stay exactly as they are.

The designer file creates a public Label field called lblStatustOutput. It places it at (12, 120) with size (338, 20), sets its Name property to the same misspelled string, and adds it to the form's Controls. The field is public because other code reaches into the form for it. The ORION calibration code sets mainForm.lblStatustOutput.Text at each stage, from "Finding CCW Limit Switch" through "Auto Calibrate Complete" and then back to an empty string. The test waits on that same field's Text. The typo is the only problem here. Nothing about how the label behaves is wrong.

I'm doing a straight rename rather than keeping the old name as an alias or adding a property. An alias would leave the misspelling in place, and the field is plain designer-managed state, so renaming the field, its Name string and the designer comment together keeps the designer consistent. Location, size and position in the Controls order all stay the same. The field remains public because the calibration code and the test both depend on it.

Everything else that uses the field has to change with it: the calibration routine's several assignments, and the test's WaitFor and Assert.Equal calls. I still need to search the whole project for "lblStatustOutput". That covers the .resx file, any string-based lookups on the control name, and the main form's own code-behind. The test doesn't need new assertions. It should still wait, within its 120 limit, for "ORION: Auto Calibrate Complete" and then see the label cleared to "". Compiling the project will catch any field reference to the old name that I miss, though not string-based ones.